The main menu scene's handlers start background music through several differently named SoundManager calls: PlayDeleteCompleteBGM, PlayDeleteCompleteBGMAlt and PlayRaidBGMById. Each one just plays a track for a GameConfig.SceneId. The names suggest delete-complete or raid behaviour that these handlers don't have, so readers can't tell which call to copy when adding a handler. The same naming problem affects SE, voice and stop calls elsewhere. Every handler should use the one ordinary BGM entry point with the same track argument, so the sound code reads consistently and behaviour stays the same.

Today every override in MainMenuScene_iphone5 follows the same pattern. It calls base.Init(data), reads a SceneId from the dictionary through ParamReader.DNEIPADMFPB with a handler-specific key and default, and passes it to a UnitySceneManager loader such as LoadLoginBonusMenu, OpenMenuAndLoadLogin, LoadMenu or KPGHPNKCIJH. Then it starts music. The music call varies with no pattern I can see: some handlers use PlayDeleteCompleteBGM, some PlayDeleteCompleteBGMAlt, some PlayRaidBGMById. The argument is always a GameConfig.SceneId, either a named member like ADVOda, ADVUesugi, Title, Eventnotice or MainMenu, or a raw cast such as (GameConfig.SceneId)0 or (GameConfig.SceneId)3.

The problem is naming, not behaviour. None of these handlers has anything to do with a delete-complete screen or a raid. My reading is that all three names play a BGM track for a scene id, just as PlayBGM does. The same drift shows up across the project: PlayQuestSE where a plain sound effect is meant, PlayDebugBGM for ordinary BGM, and StopAllSEImmediate, FadeOutSEChannels and StopVoiceGroup for what are plain stop-all calls. I'm moving every call site onto the canonical SoundManager names (PlayBGM, PlaySE, StopAllSE, StopAllVoice, IsPlayingSE, InstallStoryVoice, UninstallStoryVoice) so that one concept has one name.

The code tempts two other approaches. One is to keep the Alt and non-Alt split, since the comment in HandleMenuRanking insists that handler uses "the Alt form". The other is to leave the call sites alone and only document the aliases. I don't want either. Keeping the split preserves a distinction I have no evidence for. Documenting aliases leaves the next person choosing between three names. Before collapsing them, I still need to check the bodies of PlayDeleteCompleteBGM, PlayDeleteCompleteBGMAlt and PlayRaidBGMById. If any of them fades, loops or queues differently from PlayBGM, switching would change audible behaviour, and I'd have to stop and handle that case separately. I also need to confirm that PlayBGM has an overload accepting GameConfig.SceneId. Elsewhere it is called with uint literals like 19u, and an enum won't convert to uint implicitly in C#.

For edge cases, the track argument has to pass through exactly as written. The raw casts (GameConfig.SceneId)0 and (GameConfig.SceneId)3 stay raw; the comment on HandleCharaFrameDark notes the 3 is given as a raw number rather than a named member. The scene-load call, its ParamReader key and default, and the bool flag passed to the loader all stay untouched in every handler. The order also matters: the comment at the top says the screen opens before the music starts, so the music call has to remain after the loader call. The HandleMenuRanking comment about the Alt form will be out of date once every handler uses the same call, and I should flag it for someone to look at.

Beyond this file, the other SoundManager call sites need the same renames in GachaResultAnimation, BattleManager, PopupManager, PopupHelpSelect, PopupGachaDisChargeList and FriendListMenu. Those renames also keep the original arguments, for example PlaySE(4294967198u, true) and StopAllSE(false, 1693f). GachaResultAnimation has two install paths calling InstallNewStoryVoice and one uninstall path calling UninstallVoiceBank; all of them should become the plain InstallStoryVoice and UninstallStoryVoice names the other calls already use. Once no callers remain, the old names can probably be dropped, but that depends on files I haven't checked.

A test should drive each handler with a dictionary containing its key and with one lacking it, so the default SceneId is used. It should assert that PlayBGM receives the same GameConfig.SceneId the handler used before, including the raw 0 and 3 values. It should also check that the loader receives the same SceneId and flag, and that the loader runs before the music call.